The register tuning form reads and writes radio registers by bare decimal addresses such as 71, 72, 81, 95, 96, 97, 8, 47 and 52. It also picks apart the A-divider register with the raw masks 0x80, 0x40 and 0x3f. No one can tell from the code which register a handler touches, and the addresses can drift from the definitions other forms use. Each register access and bit mask in this form should use the shared symbolic register and field names. Hardware behaviour must stay exactly the same.

Most handlers in this form follow the same pattern. A value-changed handler clamps an up-down control and stores bytes into surfRegisters at a literal index. A read button calls adkMod.readReg with the same literal and shows the result. A write button calls adkMod.writeReg with that literal again. The 16-bit TX count is split across 72 (high byte) and 71 (low byte), and the RX count across 74 and 73. The preamble count is 81, the synth M divider 95, the A divider 96 and the synth control byte 97. ADC control 1 is 8, LNA gain 47 and the RSSI threshold 52. The read-only results are 55 for RSSI, 56 for ADC peak and 57 for ADC average. For register 96 the code keeps bit 0x80 as ch_lo_ctrl and bit 0x40 as vco_low_range, and shows the low six bits (0x3f) as the divider.

The problem is readability and consistency, not behaviour. A reader has to know the register map to see that 72/71 is TX_CNT2/TX_CNT1. Each number is written several times per register, in the array indexes, the read and the write, so a typo in one place would go unnoticed. Other forms are moving the same way. One replaces 0x38 with ADC_PEAK, 0x34 with RX_RSSI_THRESH, 0x61 with SYNTH_CTL, 0x08 with ADC_CTL1 and 0x47/0x48 with TX_CNT1/TX_CNT2. Another replaces & 63 and & 64 with the SURF_RF.CHB_A_DIV_MASK and SURF_RF.VCO_LOW_RANGE fields. Those mappings agree with the decimal values here, which gives me a cross-check.

I could declare private constants inside this form. That would only spread the register map into one more place and would not stop it drifting from the other forms. So I use the shared register names and the SURF_RF field values, and add the using for Telvazo.Adk.Api so SURF_RF resolves. Where the bare register names themselves come from still needs a look, so that this form sees the same definitions the other forms use. SURF_RF members need a (byte) cast before the &. The result is still an int, so the assignments to ch_lo_ctrl, vco_low_range and udChADiv.Value keep their current casts and types.

The edge cases all come down to exact value identity. TX_CNT2 must be 72 and TX_CNT1 71, not the other way round, or the high and low bytes of the count would be swapped. The same holds for RX_CNT2/RX_CNT1 at 74/73. CH_LO_CTRL must be 0x80, VCO_LOW_RANGE 0x40 and CHB_A_DIV_MASK 0x3f. The write handler for the A divider still re-reads register 96 to keep the two upper bits before adding the divider. That read-modify-write order stays as it is. The clamps (65535, 255, 63 and 5, 31) are control limits, not register addresses, so I leave them alone.

Some literals remain after this pass: the 0x08 external-AGC bit in setAdcCtl1, the & 0x0f in displayLnaGain, the bit positions passed to Util.Util.bitVal, and the LNA gain codes 0/1/3/7/15. They are field values inside a register, not addresses. Naming them is a possible follow-up, but I keep this pass to addresses and the A-divider fields.

A test should pin down that each symbolic register name used here equals the old decimal address: 71, 72, 73, 74, 81, 95, 96, 97, 8, 47, 52, 55, 56 and 57. It should also check that the three SURF_RF members equal 0x80, 0x40 and 0x3f. A round-trip check against a mock adkMod, confirming that each read and write button hits the same address as before, would catch any swapped pair.